The application configuration's list of solutions drifts away from the application XML. If other code reloads the shared application document, the list still shows the old solutions until someone calls one of the synchronize methods. Re-synchronizing all solutions adds newcomers at the end instead of in document order. Re-synchronizing one solution ignores any other solutions that were added or removed. The list should always match the application document's solutions, in its order, after any reload. Unchanged solutions should keep their loaded configuration, and a named solution should be read fresh when asked.

Today there are three separate paths that build the list. The constructor walks the Solutions/Solution nodes of the application node and loads each one. SynchronizeSolutions reloads the document from ApplicationPath and drops entries whose name FindSolutionNode no longer finds. It then appends any name it doesn't have yet, so a solution inserted in the middle of the XML ends up last. SynchronizeSolution reloads the document but only removes and reinserts the one named entry, so other additions or removals are missed. Worse, the Solutions getter just hands back the field. Callers can reach ApplicationDocument through its getter and call Load on it themselves, and then they see a list that describes a document that is gone.

I want a single routine that rebuilds the list from the document each time. It walks SilverApplication/Solutions/Solution in order and, for each name, reuses the existing SilverSolutionConfiguration if there is one. It calls LoadSolution only for new names or for the one name being reloaded. All three entry points then call this routine, and FindSolutionNode goes away. I fill the existing list with Clear and AddRange instead of swapping in a new object, so anyone holding the list reference sees the update.

To notice a reload done elsewhere, I track which root element the list was last built from. XmlDocument.Load replaces the DocumentElement, so in the Solutions getter I compare the current root with that stored one and resync if they differ. That check is only a reference comparison, which is cheap enough for a getter. Hashing the XML or always rebuilding would cost a walk of the document on every call. The limit is that edits made in place, without a Load, are not noticed. I think that's acceptable, since those edits go through explicit save-and-sync calls. I also need to confirm that in the constructor the nodes come from the same loaded applicationDocument, so that the stored root is set there and the first access doesn't resync for nothing.

There are some edge cases. A solution that was renamed counts as a new one, so it gets a new configuration object. If a caller removed an entry from the list by hand, it comes back after a reload because the document still holds it. If two nodes have the same name, both reuse the one object found by Find, which matches the old name-based matching. SynchronizeSolution now also picks up other additions and removals, so the existing test that expected SynchronizeSolution("Archive") to leave only Demo no longer holds and has to go.

The tests should pin down that SynchronizeSolutions keeps an existing solution's loaded values after its version changes in the file, and that SynchronizeSolution on that name picks up the new version. A second test should load the application document directly after renaming Demo and check two things. The getter should then return the names in document order, including one removed from the list by hand. And the renamed entry should be a fresh object.